In the collectable respawn script, the quality-level checks cast both sides to int before comparing, and the rotation builds a literal up vector by hand. This adds noise and obscures intent. It should read as plain comparisons between quality levels and a rotation about world up. The visible behaviour must stay exactly the same.

Two conditions in this script compare quality levels by casting both sides to int. The projector is turned off when QualitySettings.currentLevel is below QualityLevel.Fast, and on respawn it is turned back on when the level is above QualityLevel.Fastest. C# already supports ordered comparison of values of the same enum type using their underlying values, so the casts change nothing. Dropping them gives the same results at every level: strictly below Fast, and strictly above Fastest. I also keep the null checks on lightProjector as they are. The spin calls RotateAround with a freshly built vector (0, 1, 0), and that is exactly Vector3.up, so the named constant says the same thing more clearly.

This belongs with the other redundant casts being cleaned up nearby, so I am not changing anything else here, including the RotateAround overload and the use of Time.deltaTime as the angle. A test should check that the projector is off below Fast, back on after respawn only above Fastest, and that the rotation per frame is unchanged.